The receipt and ticket printing code is hard to read. It is full of explicit conversions that do nothing: a second float cast in the logo and QR-code size calculations, and `.ToString()` calls when appending an item's measure unit to the quantity text. These repeat across every ticket layout and make the drawing logic harder to follow and review. I want this file cleaned up so it reads like ordinary C#. Printed output must stay exactly the same: the same quantity strings, and the same logo and QR sizes and positions.

The page-printing handlers in this file build each ticket line by line. For the quantity column they take `item.Number.RemoveZero()`. If `MeasureUnit` is not null, they append `item.MeasureUnit.ToString()` and then draw the string at `double_X, int_Y`. The same pattern appears in many layouts, including the `item1` loop further down and the `msg` variant. The logo and QR blocks compute `img_y` as `(int)(((float)int_PageWidth / (float)img.Width) * img.Height)`, and the QR version multiplies by `0.5`. Nothing here is broken. The noise comes from conversions the compiler already performs.

Take the image math first. `img.Width` is an int. Once `int_PageWidth` is cast to float, the division already happens in float, because the int operand is promoted. The second cast adds nothing. I keep the first cast. Without it the expression becomes integer division, and 280/560 would truncate to 0 instead of giving the 0.5 the comment's example relies on. So the fix is to drop only the cast on `img.Width` and leave the left-hand cast in place. The worked numbers in the comments (100 for the 280 px page with a 560×200 logo, and 140 for the 200×200 QR image) should still come out the same. If `img.Width` were ever zero, float division would give the same result with or without the extra cast. That behaviour does not change.

Now the measure unit. Every append sits inside an `if (item.MeasureUnit != null)` guard, so the `.ToString()` never runs on null. `MeasureUnit` is probably a string, in which case `ToString()` just returns the same instance. If it turns out to be some other type, `string +=` still calls `ToString()` on the object through concatenation. Either way the resulting text is identical, so plain `number += item.MeasureUnit` is enough. I'm not touching the null checks. They still decide whether anything is appended, and they keep the `else if` structure intact where a preceding branch handles the other case.

I considered a bigger refactor. The many copies of the quantity-plus-unit logic invite a shared helper. That would change the shape of code that prints differently per layout (column offsets of 0.2, 0.3 and 0.4 of page width). It would also make review much harder, so I'm keeping this to removing redundant conversions in place. The neighbouring printing files get the same treatment. There, the `(float)` wrapped around an already-int `RectangleF` height goes. So do the fully qualified `NetworkStream`, the `new char[] { ',' }` passed to `Split`, the explicit generic argument on `Any`, and the explicit `PrintPageEventHandler` construction. Those should be checked to be purely syntactic too. For `NetworkStream`, that means confirming the namespace is already imported there.

Nothing else needs to change. No public surface is affected, and callers keep wiring the same handlers.

A test should confirm the output is unchanged. The first case is an item with a non-null unit, where the drawn quantity text should be the trimmed number followed by the unit. The second is an item with a null unit, which should get the number alone. It should also compute `img_y` for the documented examples and get 100 and 140. Comparing a rendered ticket before and after, for the layouts touched here, would catch any accidental shift in positions.